When the hunt-process window is already showing for an attack on the holy fire and the player's hunt state turns to defence, the window keeps its attack look: the leave button stays hidden. It should switch to the defence view and show the leave button, so that players can leave defence as usual.

In WndHunteProcess, when the window is asked to show again while its GameObject already exists (CachedGo is not null), it only calls Play() and does not refresh its contents. So the view is fixed by whichever state first opened it. If MsgResponseAttackPatronSaint opens it for the attack, the leave button ("button2") is inactive. A later hunt state of 1 reuses the open window and never re-evaluates that button. The simple fix is to call UpdateView() before Play() on that path, so the window rebuilds from the current state each time it is re-shown. I prefer this to closing and reopening the window, which would restart its animation and timers.

The test in BattleJobsTests should run the real sequence. First, hunt state 1 shows the window with the leave button, and state 0 hides it. Then I set const row 19322 to 30 through the Lua config so the attack duration is known. I send the attack reply and check that the window is visible with leave inactive. Then I send hunt state 1 and check that leave turns active. Finally, state 0 must still hide the window.